The equation log classes pass their markup tokens (format slots {0} to {5}, plus the unit-bracket wrappers) through cryptically named shared fields such as _SBFWs, _Unit1 and _BLBL1. That makes each format call hard to read and check against its format string. The tokens should be written out where they are used, and the log text must stay exactly the same.

Each AddEquationToLog call here, in both the TimesFactor branch and the plain branch, starts its argument array with six fields: _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi and _SBFWB. The format strings rely on those slots by position. {2} wraps units, {5} wraps the result, and other equations use {1} for exponents. In sibling equations, ToSmartString also gets _BLBL1 and _BLBL2 as bracket wrappers. None of that is visible at the call site, so a reader cannot tell what "{5}{18}{5}" will render as. I am putting the literal tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~" in place, and "{2}[" and "]{2}" for the wrappers. I am not just renaming the fields, because the literals show the real markup next to the format string.

The risk is a silent change in output. The order of the six tokens must match the field order exactly, since slots are positional. Each literal must equal the current field value, and I still need to confirm that against the field definitions. The same edit applies to every equation class in the namespace. Once that is done, I will check whether the fields have any users left. A test should compare the rendered log text for this k_local equation, with and without TimesFactor, before and after the edit.